The barricade damage test (G15) builds its barricade by hand. It assembles a game object with dust particles, an ejected-parts child, a model with whole and broken children, a sound controller, a StrategicObject and a BarricadeLogic, then sets health and an enemy list directly. That only checks a copy of what someone thinks the prefab holds. If the shipped barricade prefab drifts from it, the test still passes. I want the test to use the real barricade prefab, placed on a spot the way the game places it, so the damaged-model swap and the removal at zero health are checked against what actually ships.

Today the test makes a disabled BaseElement spot with a disabled BoxCollider. It then builds a "Barricade" object child by child: "Polvo" with a ParticleSystem, "TrozosCobertura" with EjectParts, and "Model" holding "Entera" and "Rota". It adds a silent sound controller and a StrategicObject with emerge off and baseElement wired in, plus a BarricadeLogic with health 100 and an empty enemy list. Every one of those values is a guess at the prefab's contents. Other suites are moving the same way: the level tests now take the fire tower and barricade from the prefab table, and the level rule tests drop their hand-built strategic objects.

I'll keep the hand-made spot, because that is the scene side and not the prefab. Then I'll call MenuScene.LoadPrefabs(false) so PrefabManager holds the shipped tables. I'll instantiate the prefab from GetPrefabStrategic(StrategicObject.TYPE.BARRICADE) at the origin, the way BaseElement.CreateElement places it, and call SetBaseElement and SetFinishPos on its StrategicObject instead of setting fields. Going through those methods matters: if the emerge animation runs, it should end at the finish position, and the spot should be given back through the normal path. I'll find the two models with transform.Find("Model/Entera") and "Model/Rota", so the test fails loudly if the prefab's hierarchy changes. The health now comes from the prefab. The Attacked(60) step, and whatever the test later asserts about reaching zero, still needs a check against the prefab's real health, and the same goes for whether emerging has to finish first. The Child helper has no other users in this file, so it goes. SilentSound probably stays if other tests still use it.

The test should pin down three things: after one hit the broken model shows and the whole one hides; at zero health the spot's collider is back on; and the barricade object is gone.